The fight-and-relive test for job 14 checks that the player's hit kills the wolf in dungeon 2001, but it does not check what the HUD shows. A dead monster's overhead name label should disappear. Today nothing guards that, so a regression where "野狼" stays drawn over a corpse would go unnoticed. The test should confirm the name is shown while the wolf lives and is gone once it dies.

Right now Job14FightKillsAndReliveChargesDiamonds walks into 野狼谷, dies to the wolf's bite and relives with diamonds. It then taps the 147-wide skill button and expects a FrameUpdateFubenReqMessageID attack. Afterward it asserts only that the wolf unit (refid 301) is null or IsDead, then replies with SCENE_LOGIN to return to town. The name label over the monster is never checked, so a missing draw or a stale one would both pass. I want the test to fix the label's lifecycle as the player sees it.

I'll assert c.Drawn("野狼") is true just before tapping the skill button, while the wolf is alive and we are back from relive. That proves the label exists, so the later check is not passing for nothing. After the wolf-dead assertion, I'll run c.Frames(1) so a repaint happens after the death is processed, then assert c.Drawn("野狼") is false. Without that frame, Drawn would probably read the previous repaint and still see the name. One frame should be enough if the unit's death is applied when the hit is handled. I'll also extend the header comment with "whose name goes" so it describes the new check. The check comes before the town SCENE_LOGIN reply so that leaving the dungeon cannot be what removes the label. No production code changes here. If the assertion fails, the label drawing needs a look.